Contact queries should keep showing the readable text of dictionary-backed attributes now that the attribute data types are being reorganised, so that dictionary attributes are identified by `AttributeDataType.DictionaryValue`. Single-choice attributes should show the chosen value's text. Multi-choice attributes (check-box groups and multi-selects) should show their selected values as comma-separated text, the same as before. Otherwise users would see empty fields or raw ids.

Today this handler calls `MapDictionaryAttributes` and then runs two passes over `contact.AttributeValues`, both filtered on `AttributeDataType.DictionaryReference`. The first pass takes attributes with a non-null `DictionaryValueId` and sets `StringValue` to the matching dictionary text, or null when the definition or value is missing. The second pass takes `CheckBoxGroup` and `MultiSelect` controls and joins their values into comma-separated text. The data type enum is being reshaped so that dictionary-backed attributes are tagged `DictionaryValue`. That is probably a rename of `DictionaryReference`, with free-text item selections moving to `String`, as the document and cost-center handlers suggest. Once that happens, both filters here would stop matching anything.

I keep the conditions as they are and only swap the data type. Null handling, control-type checks and pass order stay the same, so the multi-choice text still overwrites what the single pass wrote. The same swap is needed in the other contact handler, the document and cost-center handlers, and the directory sync service. A test should check that a `DictionaryValue` single attribute resolves to its text, that a multi-select resolves to joined text, and that an unknown id gives null.